When a user cancels a robot step, for example by closing a prompt while the robot parser runs, the driver treats the cancellation as success and carries on to process output parameters as though the robot had finished. A cancelled robot run should stop the same way a failed run does, returning the default result without further processing, so that a cancel does not produce follow-up actions or misleading results.

In both robot execution paths in this driver, the one that calls robotParser.RobotParser with robotProxy and mappings, and the one that passes fpa, the code returns early only when robotExecuteMode equals RobotExecuteMode.ExecuteFail. Any other mode falls through into output handling, and that includes Cancel. The fix is to widen both guards so Cancel also returns the existing result. Mapping Cancel to ExecuteFail inside the parser would also stop execution, but callers could then no longer tell a cancel from a failure, so I check both values at the call sites. I need to look for other callers of RobotParser that test only for ExecuteFail and give them the same treatment. One thing that still needs a look is whether anything after these returns, such as logging, should record a cancel differently from a failure.

Other changes ride along. The interceptor types are now imported from Castle.DynamicProxy instead of Castle.Core.Interceptor, probably to match a newer Castle reference elsewhere in the solution. SetAfterLogInfoParams takes params object[] so callers can pass the values directly. Existing array calls still compile, and overrides in derived classes that keep a plain object[] parameter still compile too, because params is not part of the signature. Tests should confirm that a Cancel mode returns the default result in both paths and that the output-parameter handling is never reached.